The synthesis routine in the Moonmail2 impact-sound generator uses several local variable names that hide or contradict what the variables hold. The thud's sine frequency is called a "hop". The body's lowpass corner is named after a resonance. The body filter is called a gain. The twinkle layer is called "motionFire". The DC blocker's state and output are named as if it were a lowpass. Anyone tuning or auditing the sound has to decode each name before trusting the math. Please give these locals names that match their roles. The audio output must stay identical, sample for sample.

The generator builds one sound from layers: a short low sine thud, a lowpassed noise body, a roar, bands for whang and rubble, a twinkle in the first 40 ms, and a schedule of grains. Every sample is summed, soft-clipped, passed through a DC blocker, and given a 40 ms fade at the end. The math holds up. What fails is the naming of several locals, and it fails in ways that mislead. `thudHop` is a frequency in hertz: it goes straight into `Math.Sin(2π · f · td)`, and its range is 50 to 65. `res22Hz` is the corner of the four-stage body lowpass, 85 to 120 Hz. Nothing about it is 22 Hz or a resonance. `lowGain` is an `Lp` filter object, not a gain. The gain that goes with it is `gLo`.

The later names are worse. `motionFire` holds the twinkle layer, which the comment right above it calls "Twinkle". `viz` and `vir` are the previous output and previous input of the DC blocker, and `lpOut` is that blocker's output. The comment states that this is a high pass near 20 Hz, so calling its output "lp" says the opposite of what it does. Inside the fragment loop, `dustD` is passed as `tau:` and multiplied by six to give the chunk length. So it is a release time constant, and the name should say "tau", as `bodyTau`, `roarTau` and `twinkleTau` already do.

I will rename these to `thudHz`, `bodyHz`, `bodyLp`, `twinkle`, `prevOut`/`prevIn`, `dcOut` and `dustTau`. The new names follow patterns already in the file. Hz suffixes match `roarHz` and `rubbleHz`, Lp-style filter names match `twinkleLp`, and the tau suffix matches the other time constants. I considered renaming `gLo` to something like `gBody` at the same time. I am holding off. The `g*` gains form a consistent short family (`gLo`, `gRo`, `gHi`, `gRb`, `gTw`), and the comment pairing each gain with its filter still reads correctly. I am also leaving the `rBody`, `rRoar` and `rTwinkle` streams untouched, because their names already fit.

Every rename has to reach every use. `res22Hz` appears in three places: its declaration, the `Lp` constructor and the `NoiseGain` call. Missing one would break the build rather than change the sound, so the compiler catches it. `dustD` appears three times inside the loop. The DC blocker's three statements must keep their order: compute the output from `soft`, the previous input and the previous output, then store `soft` as the new previous input, then store the output. If I swapped the names of the two state variables by mistake, the filter would silently turn into something else, so I will compare that block closely against the formula in the comment, y = x − previous x + 0.9972 · previous y.

These are all method locals, so nothing outside the method can depend on them. No public API changes. The RNG call order, and therefore the seeded randomness, is untouched. The order of `rng.Next()` draws stays exactly as it was, which matters because every parameter comes from one sequential generator.

To test it, I would render the sound for several seeds before and after the change and require the sample buffers, and the peak value, to match bit for bit. If a golden-output or hash test for this generator already exists, it should pass unchanged. If none exists, this is a cheap moment to add one, so that later refactors of the synthesis loop are pinned to the current output.